The input assignment code no longer builds against the application's enumerations. The slab-type enum in Contracts now calls the bottom plate and the single foundation `BottomPlate` and `SingleFoundation`, and the element-type enum calls the steel shear head and HDBZ types `Art9` and `Art7`. This file still uses the old spellings. It needs to compile again with exactly the same behaviour as before. That covers how foundation slabs take soil pressure, how single foundations take their own plan dimensions, how slab types map to the kernel, and when the steel-shear-head and HDBZ switches are offered.

The file reads `m_Position.Geometry.Slab.SlabType` in several places. It decides between soil pressure and live load from Sigma0. It maps the slab type onto the kernel's `eSlabTyp` in two separate `Select Case` blocks. It chooses `SingleFoundationLX/LY` over the slab spans for single foundations, both in the main parameter setup and for `lx_SingleFundation` and the ETA calculation. In the switch-offer logic it also tests `m_Position.Arrangement.Art` against the HDB element types.

All of these places refer to `SlabTyp.Einzelfundament`, `SlabTyp.Bodenplatte`, `HDBArt.Art09` and `HDBArt.Art07`. The `SlabTyp` enum in `EnumDictionary` now has `BottomPlate` and `SingleFoundation` next to the unchanged `Hochbau` and `Fundamentplatte`. The element enum names its members `Art9` and `Art7`. So every old reference is now an unresolved member, and the fix is to use the new names throughout this file.

I could put the old names back as aliases in the enum, since that file already has several names sharing one value in `PerimeterType`. I prefer not to do that for `SlabTyp`. Two names for one slab type would make `ToString` and any name-based persistence ambiguous. It would also leave two spellings in use across the code base, which is the inconsistency this rename is meant to remove. Updating the callers keeps a single name per case.

The kernel side stays as it is. `eSlabTyp.Bodenplatte` and `eSlabTyp.Einzelfundament` keep their names, so both mapping blocks become an explicit translation from the new Contracts name to the kernel name. I have to be careful there: `BottomPlate` must map to `Bodenplatte` and `SingleFoundation` to `Einzelfundament`, not get crossed. `Hochbau` and `Fundamentplatte` are untouched.

The Sigma0 rule is unchanged. `Fundamentplatte` and `SingleFoundation` get `bodenpressung` with zero live load, and every other type gets the live load. The HDBZ condition keeps its structure: Art7 in the design code, not Art9, and a foundation or single foundation. It still uses non-short-circuit `And`/`Or` inside the `AndAlso`, which I am leaving as is because this is a rename only.

Other files that reference the old member names also need updating. The calculation class, for example, needs its `EnumDictionary` references fully qualified as `Contracts.EnumDictionary`. I still need to search the project for any remaining `Einzelfundament`, `Bodenplatte`, `Art09` or `Art07` used on the Contracts enums, as opposed to the kernel enums.

A test should pin down several things:
- Each Contracts slab type lands on the matching `eSlabTyp`, in both mapping paths.
- A `SingleFoundation` slab takes its own `SingleFoundationLX/LY`, while other slab types keep the slab spans.
- The Sigma0 split between soil pressure and live load is unchanged for each slab type.
- `IsItPossibleToSwitchToSteelShearHead` is true only for non-Art9 elements with unit case 1, 5 or 10 and a design code that lists Art9.
- `IsItPossibleToSwitchToHDBZ` is true only for foundation or single-foundation slabs whose design code lists Art7 and whose element is not Art9.